The account services are now reached through an ApplicationServices entry point in the Cyvavio namespace, and the separate Cyvavio.ApplicationServices namespace that the saved-accounts screen imports probably no longer resolves. The screen needs to work against the new access path. It must still load saved drivers, switch accounts when a cell is tapped and clean up its subscriptions, so players can keep switching between saved accounts.

Today sb_AccountSaved_ViewController imports Cyvavio.ApplicationServices and calls AccountService directly. RegisterCallbacks asks for saved drivers and subscribes to OnSavedAccountsCallback. The cell press handler subscribes to OnAccountDataUpdated, calls LoginWithUserId, shows the spinner and hides the back button. UnregisterCallbacks removes both handlers, so leaving mid-login is covered. Services are probably now members of an ApplicationServices type in Cyvavio, so the bare AccountService name no longer resolves here.

I could add a using alias for AccountService or a static import and leave the call sites alone. The sibling controllers (AccountSavedAccounts_ViewController and both ManageAccountHome controllers) import Cyvavio instead and write ApplicationServices.AccountService at each call site. I'll do the same so the codebase reads one way, and so grepping for the access path finds every use. Nothing about timing or ordering changes. The screen still requests drivers before subscribing, and the login handler is still added only on a cell press.

Importing the whole Cyvavio namespace can pull in names that clash. One sibling needed a GameEvent alias after the same switch. I need a compile check to make sure this file has no new ambiguity with its other imports. The subscribe in DidPressCellAction and the unsubscribe in UnregisterCallbacks must name the same event, or the pending-login handler would leak. Beyond compiling, the check is to tap a saved account and confirm the spinner and the login flow still complete. Then leave the screen during a pending login and confirm HandleOnAccountDataUpdated no longer fires.